The nearest-caster lookup works correctly, but its local variables are misleadingly named. It tracks the smallest squared distance, yet it calls that value a "magnitude", the "biggest" one. Rename them so a reader immediately sees it picks the closest caster by squared distance.

The loop seeds `biggestMagnitude` with `Mathf.Infinity`. For each caster it asks `TryGetCasterToPositionSqrDistance2D` for a value. It skips casters where that call fails and casters whose value is greater than or equal to the current best. Otherwise it records the caster and lowers the best value. So it already keeps the minimum squared distance, and the name "biggest" says the opposite. That invites someone to "fix" the comparison the wrong way. I only rename: `biggestMagnitude` becomes `closestSqrDistance`, and `magnitude` becomes `sqrDistance`, which matches what the helper returns.

Behaviour stays identical. The initial value, the `>=` comparison that keeps the first caster on ties, the skip on failed lookups, and the `Entity<Pres>.Null` return for an empty or fully skipped set all stay untouched. These names are local, so no other code needs updating. No new test is strictly needed. An existing one, if present, should still pin down nearest-wins, first-wins on ties, and Null when nothing qualifies.